Three lobby bugs need fixing. After hatching every egg, the saved egg count stays one too high. Egg zombies merged by fast combine still count against the egg cap, so it never drops back and hatching stays blocked. After a reload, a lab upgrade doesn't take effect, so raid tickets never reach the expected total.

The hatch path in Game_Script_GZ calls MakeZombie_EGG, which saves, and only then decrements DataStreamManager.instance.NowEgg. The comment there admits the decrement misses that save, so the stored egg count lags by one. I'll move the decrement before MakeZombie_EGG rather than add a second save. In the existing hatch test I'll assert that D.egg is 0 alongside NowEgg. Second, when Zombie_Script destroys a merged zombie it lowers NowHaveZombie but never EGG_NUMB, even when ThisEgg is set. I'll decrement it there. The test sets NowEgg to 10, hatches 10, runs Fast_Combine_1 for a frame, and expects NowHaveZombie[1] to be 1 and EGG_NUMB to be 0.

Third, the load path calls GetDataStream but probably never sets up the research timing data, so an upgrade started after a reload doesn't resolve. I'll call SetTimeData_Research_data right after GetDataStream. The test reloads with RaidTicket 3, lab_lv[4] 4 and money 10000. It clicks Tab_Lab and Lab_Up_4, waits 601 seconds, and expects RAIDTICKET to be 4.